Several UI classes use names that say nothing about what they hold or do. Examples are a static `sq` on the squad icon, a `_squad` parameter, `global`, and coroutines named `SuperAnimation1`/`SuperAnimation2`. Rename these so the code reads clearly, without changing any behaviour.

In SquadIconView, `Initialize` writes the squad into both the instance `Squad` property and a public static field `sq`. The class comment already explains that `sq` is shared by all instances and holds the squad most recently passed to any Initialize, but the name gives none of that away. Renaming it to `LastSquad` makes the meaning obvious at every use site. Because it is public and static, other code that reads `SquadIconView.sq` probably exists and must be updated in the same pass. I need to search the whole project before renaming, since the compiler will catch missed references but I want them all handled together. I also update the summary comment to use the new name.

The `Refresh` parameter `_squad` looks like a private-field name, so it becomes `squad`. The empty body stays as it is. Alongside this I rename `global` to `mapPage` and `SuperAnimation1/2` to `CountUpBullets`/`CountUpMushrooms`, including the StartCoroutine calls and the doc comment that refers to them. Nothing here changes runtime behaviour, so a test only needs to confirm the project compiles and that `LastSquad` still tracks the most recent `Initialize` call.